The controller navigation setup for the arcade machine map select grid is hard to follow. The locals holding each card's neighbours are named only by number (num, button2 to button5, navigation2), so a reader has to trace every assignment to learn which one is left, right, up or down. I want these to read by role: column, left, right, up and down neighbours, and the back button's navigation. How navigation behaves for players must stay exactly the same. Sibling UI classes with the same numbered-name pattern should get matching treatment.

The loop over selectOptions computes j modulo constraintCount into num, then fills up to three neighbour buttons. For the first column it sets the right neighbour from GetOption(j + 1). For the last column it sets the left neighbour from GetOption(j - 1). For both, up and down come from j minus or plus constraintCount. Any missing up or down neighbour falls back to backButton. The explicit Navigation is then written onto the card's button. After the loop, backButton gets explicit navigation: no left or right, up to the last card, down to the first. Today the variables for all of this are num, button2, button3, button4, button5 and navigation2, and nothing in those names says button2 is the right neighbour or button3 the left.

The fix is purely naming. num becomes column. The four neighbours become rightButton, leftButton, upButton and downButton, matching the selectOnRight, selectOnLeft, selectOnUp and selectOnDown fields they feed. navigation2 becomes backNavigation. I keep button as it is, since it is the card's own button and the name is already clear. I could restructure the loop so the neighbours are computed in one place instead of repeated in both column branches. That would change the code's shape, though, and make it harder to confirm nothing moved. A straight rename keeps every call, condition and fallback identical, so the job is only readability.

Edge cases stay as they are because no logic moves. With the new names it becomes easier to see that a card in a middle column, neither column 0 nor column constraintCount - 1, gets no button value at all. That means its navigation is never written by this loop. This rename does not address it; it probably deserves a separate look. If constraintCount is 1, column is always 0, so the first branch runs and only right, up and down are set. The existing comments about the back-button loop and the starting focus still hold unchanged.

The same numbered-local pattern appears in the wardrobe canvas (navigation2 to navigation4 for apply, randomise and back), in the to-do list's mission button locals, and in the arcade settings list (selectable to selectable4, navigation2). I rename those to applyNavigation, randomiseNavigation, backNavigation, missionButton, nextMissionButton, above, current, below, lastSelectable and cancelNavigation. That keeps the UI code consistent. In the to-do list, the two instantiation sites can both use missionButton, because they sit in separate scopes.

A test should pin down that navigation targets do not change. For a grid with, say, three columns, the first-column card's right should be the next card, and the last-column card's left should be the previous one. Top-row up and bottom-row down should be backButton. backButton's up should be the last card and its down the first. Comparing these before and after the rename confirms the change alters nothing at runtime.